The flight test that launches the hovercraft and runs it down the track is brittle. It asserts that any impacts were recorded and that the craft's model has between 1 and 14 voxels left. Impacts can already be counted before launch, and voxel knock-off is not what this test is about. The test should prove that the barrier on the track is actually struck during flight.

Right now TheLaunchedCraftHoversDownTheTrackWithTheCameraBehind runs the host for 1200 frames in one go. Afterwards it checks that HovercraftImpacts in persistent data is at least 1 and that the Model child count is between 1 and 14. The "at least 1" check passes even if the count was already nonzero before launch, for example from persistent data or contact while the craft is still waiting. So it does not show that the barrier on the second segment was hit during flight. The voxel-count bound ties this test to how the model reacts to damage, which is a separate concern and probably belongs in its own test.

I'll split the run at TapToStart, the point the other tests probably already use for the tap. There I read HovercraftImpacts as a baseline, then run the remaining 1200 − TapToStart frames so the total stays 1200. The assertion becomes that impacts end up strictly greater than the baseline. I'm dropping the childCount check and cutting the comment down to what is still asserted. The HoverStart, position and camera-distance checks stay as they are.